If the project-info upload or the download throws an exception partway through, the progress dialog stays open and the user is stuck waiting on it. A failure should close the progress window and be reported as an unsuccessful operation, not leave the UI hung.

Today the upload starts a background task that returns the result of ProjectInfoUpload and then shows the form modally with form.ShowDialog(), while the download starts its Download task from the form's Shown handler. The dialog presumably closes only when the worker signals it, probably through SetProgressClose or PrograssBarFinish, which needs checking. If the worker throws, nothing closes the form. ShowDialog never returns, and even once it does, task.Result rethrows the exception wrapped in an AggregateException.

I want to catch inside each task lambda, invoke SetProgressClose if it is set, and return false. That sends a fault down the existing failure path that follows the task.Result == true check. I could instead put a try/catch around task.Result. But that does nothing for a dialog that never closes, so the catch has to live in the worker.

One point to check is that SetProgressClose copes with being called from a background thread. Another is that an exception thrown after the dialog has already closed does no harm.

A test should make each worker throw and confirm two things: the dialog closes, and the result is false with no exception escaping.